The notch view code is hard to read and maintain. Tuples are accessed through anonymous Item1/Item2 fields. There are redundant numeric casts and chained casts to reach the alias text of a target button. Some screen geometry is hard-coded as raw numbers instead of shared values. Every Safe call repeats its own lambda as a string. I want the same behaviour, written so the intent is obvious and the copies cannot drift apart.

Today Pop casts ActualSize.X and ActualSize.Y to float, but ActualSize is already a float vector, so the casts are noise. RenderTargets keeps each target view in _targetViews as a tuple. It reaches the button through Item1 and then casts it to ContentControl before walking into Content and its children to set the alias text. Other parts of the view have the same smell: _animFrom, _target and _foregroundMedia use Item1/Item2, and Classify gets _foregroundMedia's values that way. The centre coordinate 420 appears literally where a Cx value already exists. The compact width 186 is hard-coded in SetupShape. MonitorFromWindow gets a bare 1. Each Safe call passes a hand-copied string of its own lambda.

I want to name the tuple elements and use those names everywhere. Here that means root instead of Item1. If TargetButton's return type declares root as a ContentControl or a subclass such as Button, the cast before .Content can go. I still need to check that declaration, because otherwise v.root.Content won't compile. I'd keep the child-index walk to the TextBlock as it is; reshaping the button is a separate change. The label strings on Safe can probably be supplied by a caller-argument attribute on Safe's parameter rather than by hand, and I need to confirm that. Nothing should change at runtime. A build plus the existing diagnostic checks (centre clickable, no invisible region below or beside the shape) should pin that down. So should a run where a device's alias changes and the button text updates.